Two test methods in the colour-effects tests each declare their own local lambda that runs a one-colour image through the form's processTask and reads back the top-left pixel. The two copies are identical. If the way a processed pixel is read ever changes, both must be edited in step, and any new test that needs the same thing has to paste a third copy. The test class should have one shared way to get "the processed colour of a solid image" for a given form, task and colour. The assertions themselves should stay the same.

Right now the first test method opens the form through Ui.open, then declares a Func<TaskSettings, Color, Color> named pixel. That lambda closes over form, builds a solid bitmap with filled(color), passes it to form.processTask along with the task, casts the result to Bitmap, and returns GetPixel(0, 0). The second method, the one that covers luminanceAlpha, invertAlpha and the overlay, declares the exact same lambda. Apart from the orange colour and, in the second method, the overlay setup and the twoTones bitmap, what follows in both methods is a chain of near(...) or Assert.Equal calls on its result.

The only reason this is a lambda and not a method is that it captures form from the surrounding using block. That capture is the one thing keeping it local. If I pass the form in as a parameter, it can become a private static helper next to filled and near, which are already static helpers in this class. Then there is one place that defines how a processed pixel is sampled.

Another option would be to keep the lambda and move the form into a field or a shared fixture, so the helper could reach it without being passed it. I'd rather not. Each test opens its own form with Ui.open(out dir) inside a using block and disposes it at the end, and I want that lifetime to stay exactly as it is. An explicit Form1 parameter keeps the dependency visible and leaves disposal with the caller. I'll put the helper directly after filled, since it builds on that method, and give it a short summary comment saying what it returns.

The calls themselves only change by gaining form as the first argument. The expected colours, the TaskSettings initialisers (each with flipV = false) and the input colours all stay the same. In the second test, the order of statements matters. The PictureBox named pictureBoxOverlayColor gets its BackColor set to Lime before the overlay call, and the helper reads the form only when it is invoked, so passing form does not change when that state is seen. Once the lambdas are gone, Func may no longer be used in the file. The using directives should be checked, but I won't remove anything without confirming it isn't used elsewhere.

There are edge cases I'm deliberately not touching. The helper always samples pixel (0, 0), which is only meaningful because filled produces a uniform image. The name and summary should say it is for one-colour images, so nobody uses it to check flips or anything position-dependent. The twoTones bitmap later in the second test is built by hand and sampled in its own way. It doesn't fit this helper, so it stays as written.

For verification, this is a pure refactor, so the test suite is the check. Every existing near and Assert.Equal should pass with the same tolerances as before: the identity case, invert, grayscale, the RGB offsets, the hue shift, desaturation, gamma, contrast, luminance alpha, inverted alpha and the overlay colour. I don't need a new assertion. What the existing ones have to show is that routing through the shared helper gives exactly the values the local lambdas gave.